The fighter controller is hard to read. Locals have names like temp, temp1, temp2 and bodyType that say nothing about what they hold, and calls go to misspelled methods on other classes, NomalSpeed and DeFreenzeHip. Neighbouring classes share the same problems: LoadEvenetType, CreateQuikGame, knifeRemind, hgun, sd and v1. This makes the hit-reaction and aiming code slow to follow and easy to misread.

I want these names corrected and made descriptive across the project. Gameplay behaviour must not change. Every caller must keep compiling against the corrected names.

In the controller, the aiming code draws an integer from UnityEngine.Random.Range(0, 100), which gives 0 to 99. It compares that draw against HeadShootChance to decide whether to aim at the head. The variable holding the draw is called bodyType, which suggests an enum or category rather than a percentage roll. In the Begining branch of the trunk-hit handling, the hit point is converted into trunk-local space and stored in temp. Then a float named temp1 picks the horizontal push direction of -2.6 or 2.6. The same name temp1 is declared again in the else branch. The thigh handling repeats the pattern with temp1 and temp2 for a 0.5 slide. HatHited calls the hat's BodyComponent bodyComponent, which hides the fact that it is the hat part.

None of this is a bug as such, but every name forces a reader to work the meaning back out from context. Rather than adding comments beside the bad names, I rename the locals for what they hold. The draw becomes roll and the trunk-local hit point becomes localHitPoint. The horizontal push becomes pushX, and the thigh slide becomes slideX. In the TrunkUpShoot/TrunkDownShoot case the slide is slideXAfterTrunkShot. That case sits in the same switch as the other thigh case, and C# scopes locals across a switch's sections, so the two names must differ. The hat's component becomes hatPart.

The cross-class names are the bigger concern. BackGroundManager exposes NomalSpeed, and the controller calls it in three places. HipComponent exposes DeFreenzeHip, which the death path calls. I rename these at the definition to NormalSpeed and UnfreezeHip and update every caller, rather than keeping the old names as aliases. An alias would leave the misspelling searchable and still in use. For the same reason, LoadEvenetType becomes LoadEventType. Because that is a type, every subscriber to the load event has to follow, and I still need to check them all beyond the FightSceneManager handler. CreateQuikGame becomes CreateQuickGame. It is started by direct reference and not by string, so the compiler catches mismatches.

There is one edge case to watch. The controller starts ChangeAnimation with StartCoroutine("ChangeAnimation"), and Animator states are played by string names like "trunkupshot". String-based lookups like these are not checked by the compiler, so I leave them untouched. I will also grep for any Invoke or SendMessage that names a method I rename. Prefab or scene references to serialized fields could break, but knifeRemind is a private field and the renamed locals are not serialized, so they are probably fine. In ArmController, renaming the private Fire to PlayRecoil needs a search for string invocations too.

Behaviour must stay identical. The conditions stay as they are: roll < HeadShootChance, and z > 0 && z < 90 || z > 270, where a z of exactly 0 still goes to the down branch. The push and slide values stay at 2.6 and 0.5, with their 0.6 and 0.2 durations. I do not alter any logic while renaming, even where it looks questionable, so that the refactor can be reviewed purely as names.

To verify, a clean compile is the main check, because every renamed public member and type either resolves or fails the build. Beyond that, I play a quick game and confirm a few things. Trunk hits still push the fighter back. Thigh hits still slide it and then kneel. The death path still frees the hip joints. The background returns to walking speed at round start. The load event still triggers Init on DATA_COMPLETE.